The per-sequence register routing in the P100 visualizer compares folded addresses against bare numbers (129, 130, 134) to decide whether a write goes to the integration-time setter, the modulation-frequency setter or the offset command, and whether a read uses GetOffset. These magic numbers can quietly drift from the register enum and are hard to follow. The comparisons should refer to the named Sequence0 registers so the intent is explicit, with behaviour unchanged.

Right now the write path takes an address, folds it onto the Sequence0 block by subtracting 10 * sequence, and checks the result against 129, 130 and 134. A match sends it to SetIntegrationTime, SetModulationFrequency or a "SetOffset <sequence> <value>" command. The read path does the same fold and compares against 134 to pick "GetOffset <sequence>". The code nearby already works out sequence from (int)AddressRegistersPmdSdk.Sequence0PllSelect, so the enum is the reference. Only the comments tie 129, 130 and 134 to Sequence0IntTime, Sequence0ModFrequency and Sequence0DistanceOffset. If someone renumbers the enum, the routing breaks with no error. I am swapping each literal for the cast enum member. I am not reworking the fold into a helper or a switch, because the cast keeps the int arithmetic exactly as it is and keeps the change small.

Before I do this, I need to confirm that the enum values really are 129, 130 and 134. Otherwise this is a behaviour change and not a refactor. The comments stay useful because they explain the folding, even though the numbers are now implied. A test should cover a few folded cases for both write and read. Sequence2IntTime (149) should route to SetIntegrationTime with sequence 2. A modulation-frequency register for a nonzero sequence should reach SetModulationFrequency. Sequence0DistanceOffset and a higher-sequence offset should produce the SetOffset and GetOffset command strings. Any other per-sequence field should still fall through to its raw register command.